In the Helper's contents tree, a right click shows the Add Topic / Remove Topic menu twice, and a right click on empty space also opens it, where no topic applies. It should open once, and only over a node. The Helper window should also show its own icon.

Today the tree builds `_menu` with `ControlFactory.CreateContextMenu()`, which probably also sets it as the tree's ContextMenu. The `OnMouseUp` override already shows `_menu` itself, and only when the click lands on a node. So on a node the menu opens twice: once from our code and once from the host. Over empty space the host opens it anyway. I could instead keep the assigned ContextMenu and drop our own `Show`. But then the host would still open the menu over empty space, where Add and Remove Topic have no node to act on. So the node check has to stay, and I create a plain `new ContextMenu()` that the tree does not own. The `OnMouseUp` override also never calls `base.OnMouseUp(e)`, so MouseUp handlers and the base handling are skipped. I'll call it at the end. In the constructor that sets the "Helper" title I'll set `Icon` from `Settings.HelperIcon`.

Tests can no longer fake a click by setting `_lastNodeClicked` and calling `Menu_AddTopic`. They should right-click a node through `OnMouseDown` and `OnMouseUp` and pick Add Topic from `_menu`. Mono's menu runs its own loop, so the test has to post that choice from another thread. The tests should assert that `tree.ContextMenu` is null. They should also check that left clicks on the root and on the child select them and load each one's source into the editor.